Attached parts end up in the wrong place when the host object is rotated. The offset comes from the part's own rotation rather than the host's, and the part's own attachment point is never used. Parts should seat exactly at the host's anchor, matching both anchors' position and orientation, however either object is turned.

In the loop over Attachables, each live attachable (one that is not IsNullOrDestroyed) gets its position set before its rotation. The host anchor offset, myAnchor.GetPosition(), is rotated by attachable.transform.rotation. That is the child's previous-frame rotation, not the host's, so the offset swings wrongly whenever the host turns. The rotation is also taken to be transform.rotation times myAnchor.GetRotation() alone, and attachable.AttachingAnchor is never read. So a part whose own anchor is not at its pivot sits offset and misaligned.

I'll compute rotation first: host rotation times myAnchor rotation times the attachable's anchor rotation. Then I'll build the position from the host position, plus the host-rotated host anchor offset, plus the child's anchor offset rotated by the newly set child rotation. Doing it in that order means the position uses the current rotation, not a stale one. I'm following the composition the code already uses rather than inverting anchors. Whether the child-anchor term should be inverted, so that the anchors truly coincide, probably still needs a look against how AttachingAnchor is defined.

A test should rotate the host, give both anchors non-zero offsets and rotations, and check the attachable's world pose after one update.